Several RIA view models and account models expose properties such as Account, Organization, RIABrandBarModel, AccountName and AccountDescription with setters only. That makes them write-only: the values can be assigned but never read back by bindings, serialization or calling code. These properties need to become readable while keeping the current null-handling on assignment.

Right now in this RIA view model, Account, Organization and RIABrandBarModel have setters that swap null for a fresh empty instance. AccountName and AccountDescription have setters that swap null for string.Empty. None of them has a getter. The summary comment says this substitution exists so serialization and helper calls never see null, but nothing outside the class can read those values at all. XAML bindings and serializers need a public getter, so the guarantee is not reachable. I will add an expression-bodied getter that returns the backing field. I am not changing the setters, so assignment behaves exactly as it does now. The same gap shows up in the sibling RIA view models, the general account model and the accounts view model, so those get matching getters too.

I am not converting these properties to auto-properties. That would drop the null substitution the comment promises. I am also not adding getters to every write-only property. IsBrandBarVisible and PrimaryBeneficiariesTitle stay setter-only here, and which others are read still needs a look. One edge case: before any assignment, the getter returns whatever the field was initialised to. That may be null unless the field has an initialiser, which I should check. Tests should assign null and confirm the getter returns an empty instance or empty string. They should also confirm that a non-null value round-trips unchanged.